When a player leaves a multiplayer battle, the game never leaves the match on the action server. The connection stays open after the stage is gone. Leaving a multiplayer battle should end the player's part in the match, the same way the battle already releases its other resources on exit.

Clear in Battle is the teardown point when the stage is left. Today it cleans up the GUI through m_battleGUI.Cleanup, unhooks OnAchievementUnlocked from the achievements event, and calls base.Clear. Nothing there touches the action server, so a multiplayer battle leaves its match connection open. I could close it from each exit path (menu, defeat, victory), but every exit ends up in Clear. Putting a guarded this.Game.ActionServer.Disconnect() there covers all of them at once, and it matches how the method already drops its other per-battle state.

The guard is m_multiplayer. Campaign, tutorial and other single-player battles should not call Disconnect, because they probably never connected. I put the call before base.Clear, next to the other handler cleanup, and update the method's summary to mention it. A test should confirm that Disconnect runs exactly once when a multiplayer battle's Clear runs, and never for a non-multiplayer battle. I still need to check whether Disconnect is safe to call if the connection has already dropped.